The static boss-health field on the game controller is named as if it held a maximum, but it actually holds the boss's remaining hit points. Every boss sets it when its fight zone is entered, lowers it by one on each hit, checks it to decide whether the boss is defeated, and the HUD draws one skull per point left. The misleading name makes the boss scripts, the HUD code and the tests harder to read. It should be renamed to reflect the boss's current health everywhere, with gameplay left exactly as it is.

In this boss script, crossing into the fight sets the shared field to 6, and each valid stomp lowers it by one. Everything else only reads it. A positive value keeps contact damage live at the two hurt points, with radii 1.6 and 5.6, and picks the `djump` threshold: y below 12 while alive, y below 9 once it is at or below zero. The `ai1` adjustment runs when it is at or below zero, and the renderer blink is gated on it being at least zero. The other bosses work the same way with 4, 4 and 5. `GameController` resets it to 0 in `Main` and sizes the skull row from it, so the row shrinks as hits land. Nothing anywhere stores a true maximum, so `BossHpMax` simply names the wrong thing.

I could keep the field and add a separate maximum beside it. Nothing would read that maximum, though, and the HUD deliberately shows remaining skulls rather than a fraction. So the fix is a straight rename with no behaviour change. I am leaving every comparison alone, including the `>=0` blink checks here, which differ from the `>0` checks in the boss2 script. Touching those would be a gameplay change, not a rename.

Because the field is a public static, every reference has to move at once or the build breaks. That covers the declaration, the HUD code and its example comment, and the reset in `Main`. It also covers EleBoss, whose comment names the field as `bhpmax`, the boss2 and boss4 scripts, and BossTests and FlowTests. The existing assertions should pin down that nothing changed. They expect 4, 4, 6 and 5 on entering each fight, and 0 after loading a level whose boss is already beaten. The FlowTests HUD check should still pass when the value is set to 3.